The falling coroutine in StandartRocket uses a local named fallSpeedSpeedMood, which is confusing and says nothing about its role. I want it renamed to describe what it actually is, a ramping step that sets how fast the rocket falls, with no change in behaviour.

Inside the fall coroutine, the local fallSpeedSpeedMood starts at 0. While i is under 40 it takes the loop index. After that it stays at 40. Each frame, after waiting 0.0166666675 seconds, MoveTowards moves the rocket toward theTargetPos by 0.2f + value/40 * 0.4f. So the value is a step count that ramps the fall speed up from 0.2 to 0.6 and then holds it there. The current name doubles "Speed" and adds "Mood", which hides that. I'll call it fallSpeedStep, since it counts steps toward full speed.

This is a rename only and stays within the method. The three assignments and the MoveTowards call have to change together, and every expression stays as it is, including the float division by 40. I'm not changing the magic numbers here, because that would change behaviour. No test should need changes. If one exists, it should confirm the rocket still reaches the same positions frame by frame during the fall.